The test rig's image writer produces binary PGM files, and the gateway tests name their job images with .pgm. The test images need to be 24-bit BMP files instead, keeping the same black-to-white gradient along each line, and the job fixtures should reference .bmp names. Separately, when a WaitForLog call times out, the failure says nothing useful. It should report which text was expected, how many times, and the full log, so a failing test is quick to diagnose.

Right now WriteImage emits a "P5" header followed by one grey byte per pixel, with the value running from 0 to 255 across the width. I want a 24-bit bitmap with the same gradient. That means a 14-byte file header (the "BM" magic as a little-endian ushort, total size, reserved zero, pixel offset 54) and a 40-byte info header (size 40, width, height, 1 plane, 24 bpp, and the remaining 24 bytes zeroed, so no compression). Using a BinaryWriter keeps the little-endian ints simple. Each row is padded to a multiple of 4 bytes, so the stride is (width*3+3)/4*4, and the file size is 54 plus stride times height. I fill each row buffer by giving all three channels of pixel x/3 the same grey value, which keeps the gradient identical to before. A positive height makes the rows bottom-up, but every row is the same, so order doesn't matter. The Math.Max guard still covers width 1. The 16-pixel image needs no padding, and 48 divides evenly too, but the stride formula handles odd widths. The test fixtures switch to .bmp names, and the "broken" image stays a text file.

For WaitForLog, I catch whatever exception WaitFor throws on timeout and call Assert.Fail with the text, the count and the current Log.